Several names across the project are misspelled or misleading, which makes the serial-protocol and UI code harder to read and review. Examples include a timer handler called "ontTimerBringToFront", an encoding member "textEnconding", a helper "mySetWebBroser" and a local "allCurrenciess". In the status-reply logging, the error code sits in a local named after a pressed key, and the error type sits in one named after a wash mode. The espresso error code is just "cp". Please clean these up so each name says what it holds. Runtime behaviour and log output must not change.

Several names get in the way of reading the code. The worst case is the 'R' status handler. buffer[3] goes into a local called Kpressed and buffer[4] into modalitaLavaggio. These are then compared against lastErrCode and lastErrType. In the same condition, Globals.getVMCStatus().Kpressed is compared against lastStatusKeypressed. So two different things share the name Kpressed inside one if-expression, and a reader can easily think the key state is checked twice. The comment also calls buffer[4] a wash mode. The receive code elsewhere treats that same byte as the error type and reads it as one character. That matches how the log prints it. buffer[14] is stored in cp and compared to lastCodiceErroreEspresso.

I will rename these locals to errCode, errType and espressoCode, and I will fix the comment so it speaks of the error type. I am keeping the field names lastErrCode, lastErrType and lastCodiceErroreEspresso as they are. The new locals already line up with them, and renaming fields spreads the change further than this cleanup needs. The microImpulsiAbilitati and flagMicroImpulso locals in the dump code also stay. Renaming the fields is a possible next step, but not this one.

In the micro-impulse dump, microImpFlag is already a Byte, so every (byte) cast passed to Utils.isBitSet_string is noise. I will drop them. The nibble code stores both the upper and lower nibble of buffer[i + 2] in a variable called nRipetRProd, and that name is unclear. I will call it highBits, since both values are the high bits of a time. I will also drop the (Int32) casts. A byte masked with an int constant is already an int in C#, so the value and type stay the same. The worked example in the comment (0x21 with tempo 5 and pause 7 giving dur 517 and dly 263) still holds.

The rest is spelling. ontTimerBringToFront becomes onTimerBringToFront, and its Tick subscription changes with it. The other spellings are shared names. Globals.textEnconding becomes textEncoding, and Utils.mySetWebBroser becomes mySetWebBrowser, so every call site has to move in the same step. The compiler will catch any I miss, but I should still search the whole project, including any reflection or designer files, to be sure. Private renames such as allCurrenciess, _t1 and the ThreadNumber parameter of LoadTranslations stay local to their files. That parameter is the thread start argument, so state is the more honest name for it.

The main risk is changing output by accident. The status log must still print the state, then a space and the error code as two hex digits, then the error type as a character if it is non-zero or "0" otherwise, then " cred:", the optional " esp:" and " Key:". The change-detection condition must compare the same values it does now, in the same way. Otherwise the duplicate-suppression logic will log more or less often than before.

For tests, I would feed a fixed 'R' buffer through the handler. Checking the output would confirm that the formatted string is unchanged, including a zero error type giving "0" and a zero espresso code leaving out " esp:". Feeding the same buffer a second time should log nothing, unless the force flag is set or Kpressed changed. A dump case with 0x21 as the high-bits byte should still yield dly:263 and dur:517. A flags byte with mixed bits should give the same 1, 2, 2, 2, 1 grouping, least significant bit first.